The export guard has no way to gather all of a track's Rekordbox export rows that sit in one destination folder. The runner can only read rows at one exact location, so copies elsewhere in the same folder, such as style copies, are missed. I need the guard to return every such row, in any state and still editable, so a caller can update and save them together.

The guard today looks up a track id by Spotify id, or by title and artist when the Spotify id is null, and freezes what the plan showed. It has nothing that lists a track's export rows by folder. The runner's decision step queries rows by exact LocationNorm, which is enough for one destination but not for the sibling files in the same folder. I'll add a helper that takes the DbSet, the track id and a normalized folder path, and returns rows of that track with Target "rekordbox" whose LocationNorm's directory equals the folder. The result is deliberately not AsNoTracking, because callers will change the rows and save them. I'll also add a sentence to the file's header comment saying what the helper lists.

The directory comparison can't be turned into SQL, so I filter by track and target in the database, materialize, then compare in memory. I trim a trailing separator from both sides so "x/" and "x" match. Only rows lying directly in the folder count, not rows in subfolders. The comparison is Ordinal because the paths are already normalized. Tests should cover: a row in a subfolder is excluded, a trailing separator on the folder argument still matches, rows of other targets or other tracks are left out, and rows in every state are returned.